In the arc handle code, the middle handle's angle sits in a local variable called `DPP`. The name says nothing about what the variable holds. Readers have to work backwards from the comment and the math to see that it is the arc's midpoint angle. The name should describe that, and behaviour should not change.

The code averages `ArcW.start_th` and `ArcW.end_th` into `DPP`. If `CheckDegreeRange` says that angle lies outside the arc, it adds 180. The result places `pArcHandle[2]` on the circle of radius `ArcW.r` around `ArcW.cx`/`ArcW.cy`. The comment above already explains the wrap case (170 and -170 averaging to 0), but `DPP` is an opaque name. It is unclear what it abbreviates, so the reader has to reconstruct its meaning.

I'm renaming it to `midAngle` at its declaration, the range check, the +180 correction and both trig lines. Nothing else changes: the `(double)` casts, the int truncation and the handle index stay exactly as they are, so this is purely a readability edit. `DPP` is local to this method, so no other code needs touching. No new test is strictly needed. Any existing check on the middle handle position, especially the wrapped 170/-170 case, should still pass unchanged.